Several data-access helpers store their query result in a local variable (usually `dt`) only to return it on the next line. GetCustomerInfo, GetCustomerTypeInfo and GetSeller do this, as does the method returning a double from ExecuteScalar. The same pattern appears in similar helpers elsewhere. This is noise that makes the code harder to skim. The methods should return their results directly, with no change in behaviour.

Each affected method builds or fetches a SQL string and calls ZalneNex.Db.Sqlite.GetDataBy_SQL, GetDataBy_Exp or ExecuteScalar. It assigns the result to a local and immediately returns that local. The local is never read, checked or changed in between, so it adds nothing. Returning the call's result directly is the smallest edit that removes the noise. I keep the `sql` string locals where they exist, because they name the query and keep the call readable. I am not folding them in or reshaping any method beyond dropping the redundant variable. The sibling helpers in the other data classes get the same treatment in the same pass, for consistency. Those include GetPayTypeInfo, GetGoodsTypeInfo and GetOperatorInfo, and the members query, all built on DataMgr.Instance.ExecuteForTable.

The main thing to watch is that behaviour stays identical. The scalar method keeps its direct `(double)` cast on the ExecuteScalar result. A null or integer scalar still throws rather than giving zero, so the existing comment above it stays accurate. Changing that is a separate question. The lookup keys passed to SQLLib.cup are unclear in meaning, and they must be carried over unchanged. Existing tests or a quick check should confirm that each method returns the same table or value as before.